The instance tests open the Forest chapter by calling InstancePanel2.Show("Forest", InstanceM.InstanceType.Normal) directly. A player never does that. A player reaches a chapter from the world map: open the map, switch to the main line, then click the chapter's node. Because the tests skip that path, a broken world map entry, main-line tab or chapter node would go unnoticed. The tests, including the shared OpenForest helper, should open Forest the way a player does, so that the entry path itself is covered.

Right now both InstanceTests and the OpenForest helper in InstanceJobTests call InstancePanel2.Show("Forest", Normal) and then wait for InstancePanel2.instance to exist with Selected >= 0. That checks the panel, but not how a player gets to it. The MainMenuTests chapter test is moving to the world map in the same way, so these tests should follow for consistency and coverage.

The plan is to call WorldMapControl.Show() and wait until WorldMapControl.singleton is non-null. Then I give it a couple of idle frames with Program.RunUntil(() => false, 2) so the map can lay itself out. After that I send "OnClick" to btnMain to switch to the main line. Next I find the Forest node among the WorldMapItem components under NodeMainLineParent, matching on instanceName. I pass includeInactive=true because the node may still be inactive at that point. Using Single means a missing or duplicated node fails the test loudly instead of clicking the wrong thing. I wait for the node's gameObject to become active, since a click on a hidden node would probably do nothing, and then send it OnClick.

The existing waits on InstancePanel2 stay as they are. The first test still asserts that Selected is 1, given mainline_cp "森林1" and vigor 3, so the test now also shows that the map path leads to the same selection. I could wrap the map navigation in a shared helper. For now the two copies are short, and keeping them inline matches the pattern in MainMenuTests. The "Forest" node probably becomes visible only once the user's progress allows it, and in the first test that state is set beforehand. Whether OpenForest's callers set enough progress for the node to show still needs a look. If they do not, the activeSelf wait will time out and the test will fail instead of passing silently.